The print record type list has grown into near-duplicates that differ only by case or wording (Print and PRINT, PDF and CreatePDF, EMAIL and Emailed and EmailSent). Each data class checks a different one, so printed, emailed and PDF status disagree across document types. I want one small, consistent set of record kinds that every class checks the same way.

Today TPrintRecordType in PrintEngine carries twenty members, and they overlap. The data classes that compute IsPrinted, IsEmailed and IsPDF from PrintRecords each pick their own. For IsPrinted, one uses PRINT, one uses Print and one uses Manual. For IsEmailed the choices include EMAIL, Emailed and EmailSent. For IsPDF, one class counts FILE or DRIVE, another counts CreatePDF or CreateMSDoc. A record written under one spelling is therefore invisible to a class that checks another. Adding yet another alias would only deepen this, so I am replacing the enum with a small set of kinds: Other, Pdf, Printed, PdfAndEmailed, PdfFromRemote, TextMessage and Zip.

Every caller has to move to the new names. IsPrinted maps to Printed, IsEmailed to PdfAndEmailed, and IsPDF to Pdf. One class also counts PdfAndEmailed as a PDF. Whatever code writes print records needs the same mapping. Removing and reordering members shifts the underlying numeric values. If record types are stored or serialized as integers, existing data would be misread, so that storage path still needs a look. Tests should cover each class's three properties with records of every new kind. They should also confirm that a null PrintRecords leaves the value false and still marks it cached.